The calculation code that works out a read's flow duration refers to the transaction change-interval constants by a long path into the domain-definitions area. It also imports namespaces it no longer uses, and the same kind of stale import sits in many other files. The project should build against the current home of those interval constants and carry no dead imports. Flow-duration results for hourly, daily, monthly and event reads must not change.

The duration logic switches on the read's change interval. For Hour, the duration is fixed at 3,600 s whenever the row has a start datetime, and any flow_time value is ignored. Day, Month and Event each read flow_time from the row as a nullable decimal and only act when it is present. All four case labels currently name ItemCore.DomainDefs.TransactionChangeIntervals. I want them to name the interval constants at the ItemCore level, ItemCore.ChangeIntervals, so this calculator depends on that shared definition rather than on the domain-definitions type. The file's using for Velroren.AvocetVM.SharedInterfaces appears to be unused, so it goes as well.

I prefer to rewrite the four labels directly over adding a using alias that would keep the old name alive. An alias would hide the dependency instead of removing it. Case labels must be compile-time constants, so the new members have to be const. More important, each one has to hold exactly the same value as the old member it replaces. If any value differs, a read would quietly fall through the switch with no duration set. I still need to check that before relying on it.

The same cleanup runs across the project. Other files drop imports such as Services.ItemCore, SharedInterfaces, ItemCore.Model and ItemCore.UomDefs, and one Calculation file gains a using for Velroren.AvocetVM.ItemCore. Tests should pin down the duration for each interval: 3,600 s for an hourly read with a start time, and no duration for one without. For Day, Month and Event, they should cover the flow_time path both with a value and with null.